When a past day is closed later than that day, its overdue (warning) loan count comes out wrong: it reflects loans overdue as of today, not as of the day being closed. Each closed day should record only the loans that were overdue on that day.

Right now CalcDay builds its range with From, To and also a Today value taken from DateTime.Today. The warning query counts BillHdr rows whose end date is before @Day and that pass OpenLoanFilter, and it binds @Day to range.Today. So the count always describes the moment the calculation runs. That is fine when today is being closed. When an earlier day is closed afterwards, loans that fell due in between get counted, and the day's history is misstated. The fix is to bind @Day to range.From, the day being calculated. With that, Today is no longer used anywhere in the range, so I drop it. I still need to check whether OpenLoanFilter decides "open" as of the day or as of now. A loan paid back today should still count as open on an earlier day.

The existing test pins one overdue loan (B2) for today. I extend it by adding loans that end one and two days ago. The one that ended two days ago (B4) is paid back today. Then I close the two previous days after the fact. The day two days back should keep only its own count of 1, because a loan ending on that day is not yet before it. Yesterday should count 2, with the paid loan still overdue there. Today should also be 2, since B4 drops out once paid and B3 comes in. The comparison is a strict less-than, so the loan's own end date is never counted as overdue.